The upgrade code that compares old and new controller modules is hard to read because of unclear local names. There are numbered copies such as expansion2, message2, frmSelectBaseFunction2 and frmSelectSdo2, and an aClsIo variable called controller even though it holds an IO, not a controller. Maintainers have to trace each one to see what it refers to. The names should say what each variable holds, and redundant copies should go. The upgrade flow must behave exactly as it does now, with the same dialogs, the same message texts and the same replacements.

The upgrade routine loops over mk5.Source.Hardware.Expansions. For each one it makes a local copy, expansion2, uses it in a Find lambda over this.Family.Source.Hardware.Expansions, and then uses it in the IO comparison and in the "could not be found in the database" message. Further down, aClsIo locals are named controller and controller2. Dialog instances are frmSelectBaseFunction2 and frmSelectSdo2, and in the dataset comparison near the end the message string is message2. None of these suffixes mean anything, and "controller" is simply the wrong word for what GetIo returns.

I can drop the expansion2 copy. Its comment says it exists for lambda capture, but C# 5 and later give each foreach iteration its own variable. On top of that, List.Find runs the predicate right away, before the iteration moves on. So capturing expansion directly gives the same result, and every later use can read expansion. I'm removing the comment along with the copy, because it would mislead the next reader.

For the aClsIo locals I'm using io in both places: the one that calls AddBaseFunction after the old parent's text lookup, and the one that calls ReplaceBaseFunction. The second dialog loses its "2" and becomes frmSelectBaseFunction, and the SDO dialog in the PSS function path becomes frmSelectSdo. These reuse names that already appear nearby. That only compiles if the earlier declarations sit in sibling blocks and not in an enclosing scope, because C# rejects a local that shadows one in an outer block. The compiler will tell me, but I still want to check each block's nesting before assuming. If any reuse clashes, I'll pick a descriptive name there as I do in the next case.

In the dataset comparison I'm not removing the suffix. I'm renaming message2 to compareMessage and frmSelectSdo2 to frmCompareSdo instead. That method most likely already has a message or frmSelectSdo in an enclosing scope, so the bare names would either fail to compile or be ambiguous to read. Either way, "compare" describes what this dialog does: it offers the old dataset against the new one. The rest of that block stays as it is. The version-change line, the changed/added/removed parameter counts and their singular and plural texts are unchanged. The FVLines copy from dataSet_New onto the chosen Sdo is also unchanged, as is the Replace call on both aClsFunction and aClsHeadFunction.

Other files are getting the same kind of naming cleanup. The loops that scan general settings and special alarms for MP links use genSetting, sdo and field. Temporary SDOs and hex index strings get descriptive names, and an XML loop variable becomes node. I'm not touching logic anywhere. Every string literal shown to the user has to stay character for character the same, and the order of ShowDialog, null checks and continue must not move.

Because this is a rename only, the main check is a clean build with no new shadowing errors. After that, an upgrade run should behave as before. A test, or a careful manual pass, should cover four cases. An expansion that exists in the database should still be compared. A missing expansion should still show its name in the asterisk message and go on to the next one. Cancelling the IO comparison should still show "Upgrade canceled." and return false. Picking a dataset in the base-function and compare dialogs should still replace the function in the new module with the FVLines carried over, and picking one in the SDO dialog should still add a new function holding that dataset to the input.